Two combination-manager bugs need fixing. First, an object that registers a press-down or press-up combination, unregisters it, and then registers it again does not get the combination back: the second registration is dropped as a repeat. Second, a toggle ray event fires once, but it also carries over into the next ray event on the same sink. Re-registration should work, and a toggle should count only once.

In the registration paths for press-down and press-up, I loop over the dictionary entries whose key list matches the new one. If any entry has the same m_obj, I treat the call as a repeat, log it and drop it. Unregistering probably only sets m_bPressDownRemoveFlag or m_bPressUpRemoveFlag and leaves the entry in the list until a later cleanup. So an entry that is flagged for removal still blocks a fresh registration. The fix I want is to skip flagged entries in the duplicate check, adding a condition on the matching flag in each path. I am not trying to resurrect the flagged entry. I still need to confirm that a new entry sitting next to a pending-removal one is handled correctly when the cleanup runs.

For the toggle, after FireConbinationRay the code clears m_RayEnterType.triggerKey only for EventHover and UI_INPUTFIELD. UI_ONTOGGLE has the same one-shot nature, so it belongs in that condition.

I need two tests. One does register, unregister and register again for both down and up, and expects exactly one call each. The other sends a toggle ray followed by a press ray and expects only the toggle's down call.